When a dealer payment is recorded for a lay-by agreement without a bank line, the lookup takes the first bank statement line on that date with a matching amount, even one already mapped, and leaves it unmarked. Recording a payment should claim only an unmapped line and mark it mapped, so one bank line is never matched twice.

Right now, when the dealer journal has no BankStatementID, the code looks for the first BankStatements row whose TransactionDate equals PaymentDate.Date and whose Debit equals the journal's Credit. It does not check Mapped. If two payouts of the same amount land on the same day, both payments can point at the same line. Also, the chosen line is never flagged, so the next lookup can pick it up again. I'll add a Mapped == false condition to both the Any check and the Where query. Once an ID is found, I'll run an UPDATE to set Mapped = 1 on that row. ID still stays 0 when nothing matches. Using ExecuteCommand fits the raw-SQL style the test already uses on this table.

In the test, I'll add an already-mapped line on the same date with the same amount, placed before the unmapped one. The payment should skip it and take the later line. The test should also check that the chosen line's Mapped is true afterward. The existing line one day later stays as the date decoy.